The message-box rendering code in the charting SVG renderer has misleading names. The helper that draws one box is named in the plural as if it drew many. Its date parameter is called `data`. The text element holding the date is called `projectTitle`, though it shows the message's date and has nothing to do with a project. In the wrapping routine, the index where a line is broken is named `y`, which reads like a coordinate right next to real Y positions. I'd like these renamed to say what they are, with no change to the rendered output, so the code is easier to read and maintain.

The drawing loop builds a flow pointer and a background group for each message, then calls a private static helper named `DrawMessagesBoxes`. That helper draws exactly one box. It creates an `SvgRectangle`, an `SvgText` carrying `data.Date.ToString("d")`, and a wrapped message text. Both positions depend on `position` being "right", "left", "top" or "bottom". When the wrapped text has tspan children and `isTextWrapped` is false, it recomputes `BHeight` from the font sizes and child count, sets the flag, calls itself again and returns. Otherwise it adds the rectangle, the date text and the message to the group and resets the flag.

The trouble is only in the names. The plural method name suggests it iterates over a collection, but the caller hands it a single key/value pair. `data` looks like a typo for `date`, or like a generic payload, when its type is `DateTime` and only `.Date` is used. `projectTitle` is misleading: the element holds the formatted date and is styled with the "message" class, so `dateText` fits. Further down, in the wrapping code, `y` is the character index where the message is split. It sits a line away from `M.Y` and `posY`, which are vertical positions, and that is easy to misread. I'll call it `splitAt`.

I'm keeping this a rename and nothing more. The code invites other cleanups. The ternary that assigns `BHeight` repeats its whole expression, and `Math.Max` would be clearer. The recursion through the shared static `isTextWrapped` flag could become a plain two-pass calculation. The repeated `Children.First() as SvgVisualElement` casts at the call site could be pulled into a local. Each of those changes behaviour or control flow at least slightly. Mixing them in would make it harder to confirm that rendering is unchanged, so they belong in a separate piece of work.

Things that must stay identical: the `position` ternaries, the offsets (+40, -20, +10, +50, +20, +30, -30), the font size of 12, and the class names "message" and "box". In the wrapper, the `LastIndexOf(' ')` fallback to `Convert.ToInt32(width / calcCharSize)` when no space is found, then `Substring(0, splitAt)` and `ChopStart(splitAt)`, must keep the same logic. The recursive call has to use the new method name and pass `date`. Otherwise it won't compile, or it would still reference the old parameter.

The method is private, so nothing outside the class can call it. Even so, I should search the class for any other use of `DrawMessagesBoxes`, for example a second drawing path, before renaming. `projectTitle` and `y` are locals, so renaming them can't affect anything else. I should make sure no other local in the enclosing scopes is already named `dateText` or `splitAt`. `isTextWrapped` keeps its name and its reset-on-completion behaviour.

A test should render a chart with messages in each of the four positions, plus one message long enough to wrap and one with no spaces, and compare the SVG output to what the current code produces. The output should match exactly, including the box height grown by the wrap path and the break points within each tspan. That confirms the renames have no effect on the rendered result.